The chest-opening loop misbehaves. After the player grabs near a chest and walks away, the polling loop keeps running, so grabbing elsewhere can still open things. Entering the trigger zone again starts another loop on top of the old one. I want exactly one loop while the player is in a chest zone, none after they leave it, and a later grab in the zone (for example once a key is picked up) to still work.

Right now `OnTriggerEnter` always calls `StartCoroutine(InChestOpenAllowedZone())` and overwrites `_inChestOpenAllowedZoneCoroutine`, so repeated or overlapping entries stack loops and lose the handles to the earlier ones. `OnTriggerExit` stops only the tracked handle and never clears it. The loop itself sets the handle to null after a grab but keeps looping. After the first grab, an exit finds a null handle and stops nothing, so the loop runs on with no way to reach it.

I'll make the handle the single source of truth. Enter starts a loop only when the handle is null. Exit stops the loop and nulls the handle. The loop no longer clears it, because it is meant to keep running after a grab so a later grab in the same zone still opens the chest or obelisk. An unconditional stop on every exit would kill the loop whenever the player leaves some unrelated trigger while still standing at a chest. So exit stops only when `_grabBox.Chest` is null or is the object being left. The catch is that this relies on the grab box still reporting the chest at exit time. I'd like to confirm how `_grabBox` updates its `Chest` relative to these callbacks.

The test should count the component's running coroutines. There should be exactly one after walking into the chest and none after grabbing and walking out. After walking back and grabbing again there should be exactly one, not an extra.